The list view's left-click, right-click and hover handling has to keep working now that the row interface, IViewModelItem, lives in the shared Tekla.WPF library. The ListViewItem lookup from the event source needs to resolve unambiguously to the WPF helper, so that selection, Ctrl-click and highlighting behave exactly as before.

OnMouseLeftButtonUp, OnMouseRightButtonUp and OnMouseMove each call an unqualified Extensions.FindParent<ListViewItem>(e.OriginalSource) to find the row under the pointer, then read its DataContext as IViewModelItem. IViewModelItem is now declared in Tekla.WPF. This file probably has to see that namespace, and once it does, the simple name Extensions likely stops meaning one class: the Reviewer side probably has its own Extensions type too. The compiler would then report the name as ambiguous or bind it to the wrong class. I still need to confirm which Extensions types are in scope here.

I'll write the full name, Tekla.WPF.Extensions.FindParent, at all three call sites. A using alias would also work, but it adds a name that readers must look up, and renaming either Extensions class would reach far beyond this control. The call sites keep their behaviour: FindParent still returns null when no ListViewItem is above the source, and each handler already checks item != null. A build, plus a check that Ctrl-click, right-click and hover still select and highlight the right rows, covers it.